In the picture-conversion code, the navigator that reads the style-name attribute of the current frame node is named `ownStyleName`. It is unclear whose style that name refers to, and it sits beside `styleNameAttribute`, which comes from styles.xml. This makes the style-matching loop hard to follow. Rename it for readability without changing behaviour.

Inside the loop over styles.xml, each candidate style's name attribute is read into `styleNameAttribute`. The current node is then synced into a second navigator, which moves to its style-name attribute. The style is kept only when that attribute exists and the two values are equal. That second navigator is called `ownStyleName`, and "own" doesn't say whose. The comment says "the current node's style name", and in this pictures stylesheet the current node is probably a frame. So I'll call it `frameStyleName`, which tells a reader which side of the comparison it is.

The change is purely a rename: the declaration, the `SyncToNavigator` call, `MoveToAttribute`, and the `string.Equals` comparison. The condition keeps the same short-circuit order, so a frame with no style-name attribute is still skipped before `.Value` is read. I'm not touching the atomized name indices or the `rightNodes` collection. The same readability cleanup is going into the index and run-background code, so this fits that effort. No behaviour changes, so existing conversion tests covering framed pictures with named styles should keep passing unchanged.